Tapping a banner in the paged carousel after swiping back and forth can open its link more than once. Recycled banner cells are also disposed while they are still in use. Each tap should navigate exactly once to the banner currently shown, and reused cells should keep working.

Right now `GetPageAt` calls `Dispose()` on a recycled `ImageCell`, then calls `SetImage` on it and hands it back to the pager. That is a view whose managed peer is being torn down while the pager still uses it, which is probably fragile. The stated reason is that disposing detaches the click handler, but that depends on whatever `ImageCell` does in `Dispose`, and I still need to check that. `SetImage` already clears old views with `RemoveAllViews` and then subscribes `BannerTouch` again. If the old subscription survives, handlers stack up and one tap navigates several times.

The simpler fix is to make `SetImage` idempotent. I unsubscribe `BannerTouch` right before subscribing it. Both use the same instance method, so the removal matches the existing delegate, and on a fresh cell it is a harmless no-op. Then `GetPageAt` can reuse the cell as it is, with no `Dispose`. I would rather do this than track a stored delegate field, because the method group is already stable. I should also check whether the `Dispose` override in `ImageCell` still needs its handler removal. A test should recycle one cell through `GetPageAt` several times, tap once, and confirm a single navigation to the latest URL with exactly one image shown.